Saving an application's settings can store the wrong link type. The form decides between link by name and link by id from the position of the choice in the link-type list, so a reordered list saves the wrong type. The field highlighting also checks the wrong fields. The saved type and the highlighting should follow the label the user actually picked, whatever the list order.

Today the save routine and the field-colouring routine in FormConfig both read cbLinkTypes.SelectedIndex. They treat 0 as "name" and 1 as "id", and a comment warns that the combo's item order must match. That coupling is fragile. If the items are filled in another order, sorted, or preceded by another entry, the saved link_type is silently wrong. The colouring then marks txtNom and txtPrenom red when txtDossier is the field that matters, or the other way round. I could enforce the order where the combo is filled, but that keeps the hidden dependency. Instead I compare cbLinkTypes.Text with the labels in _link_type for the "name" and "id" keys. The comment ties this to checkLinkType, which probably resolves the type from the text the same way; I still need to check that it does, so the two stay consistent.

When the text matches neither label, for example with nothing picked, neither assignment runs. The existing link_type value is then kept, just as an index outside 0 and 1 kept it before. Colouring then falls through both branches. A test should fill the combo in reverse order, pick the id label, save, and check that link_type is "id" and that txtDossier turns red when number is empty.